The risk assessment print template no longer lines up with the shared document model. The directive reference types and the legal framework choices for use of work equipment now use machinery-safety terms: the Machinery Directive, the Swedish AFS provisions, AFS 2023 and the Use of Work Equipment Directive. The template still refers to the old categories, so it does not build against the model. The print filtering must keep working: a printout should include only the risk item types for the directives and legal framework selected on the document. The print settings dialog must also keep its two checkboxes.

The template builds a set of risk item type ids and then drops some of them based on the document's settings. If `document.MachineryDirective` is false, it drops the types tied to the machinery reference type. If `UseOfWorkEquipment` is false, it drops all three work-equipment reference types. Otherwise it looks at `UseOfWorkEquipmentLegalFramework` and keeps only the one type that matches the chosen framework. The names it uses (`Machine`, `WorkEquipment`, `WorkEquipmentOnBoardKEF`, `WorkEquipmentMobile`, and the framework values `MDA`, `AML`, `KEF_Human`) belong to a domain the model has left behind. That is why this file breaks.

I want to rename the references without changing what the filter does, so I need the pairing to be exact. The old `MDA` branch removed `WorkEquipment` and `WorkEquipmentOnBoardKEF`, which kept `WorkEquipmentMobile`. The `AML` branch kept `WorkEquipment`, and `KEF_Human` kept `WorkEquipmentOnBoardKEF`. Mapped onto the new names, that becomes three rules. `Directive` keeps `UseOfWorkEquipmentDirective` and removes `UseOfWorkEquipmentAFS` and `UseOfWorkEquipmentAFS2023`. `AFS` keeps `UseOfWorkEquipmentAFS` and removes the other two. `AFS2023` keeps `UseOfWorkEquipmentAFS2023` and removes the other two. The machinery branch simply filters on `MachineryDirective`, and the "not used" branch removes all three work-equipment types. Each branch still keeps exactly one of the three types, which is the property that matters.

A simpler route would be to keep the old member names as aliases in the enums. I would rather not. The other side of the model is moving the same way: the measure filter control is switching its measure types to `Comment`, `ConstructionSafeguard`, `Documentation`, `Marking` and `Other`. Aliases would leave two vocabularies side by side and make mistakes in these mappings easy to miss. I also keep the branch structure as it is, including the odd lambda with a block body in the `Directive` branch. Reshaping it into a lookup table would be cleaner, but it goes beyond making the template match the model.

The branches are an if / else-if chain. A framework value that matches none of them leaves all three work-equipment types in the set. That is how it behaved before, and I am not changing it. I should also check whether any other framework values exist in the model now, because each one would silently fall into that case. Removing an id that is not in the set should be harmless, assuming `riskItemTypeids` is a set or list; I still need to confirm its type.

There is a second, smaller fix in the print settings dialog. The two `AddControl` calls for "Inkludera riskmatriser¤" and "Inkludera färgkoder¤" pass the width as the named argument `width: 8f`. They should pass `8f` positionally instead. This is probably because the `AddControl` parameter was renamed or reordered alongside the model changes, so I need to check that the third positional parameter really is the width. Otherwise the 8f could land in the wrong slot and still compile. Every other caller of `AddControl` and every other user of the renamed enum values needs the same sweep, including any persisted or serialized framework values that might be stored as names.

A test should build a schema with one risk item type for each of the four reference types. It should then run the filter for each combination: machinery on and off, work equipment off, and each of the three frameworks. For each case it should assert which ids remain, for example that `AFS2023` leaves only the AFS 2023 type among the work-equipment ones. A separate check should confirm that the two checkboxes in the print settings dialog still get their 8f width.